The bid-checking errors for measure items and other items come out wrong. Measure-item error rows land with their values in the wrong columns: adjustment type, operator and later fields are shifted, so reports show garbage in those positions. Separately, the fee checks on other items read the wrong fields. The stipulated-fee check compares the reference fee against a different column on the bid side. The second total check reads the wrong total column. The resulting error rows also carry the wrong project number, name and item name. Each error row should match its columns, and each fee check should compare like with like.

InsertError_Csxm2Item builds an object array that must line up with fieldList, the column order of the error table. Right now the array goes from BiaoDuanGuid straight to DanWeiGCNo, with nothing for QingDanGuid. So every value after BiaoDuanGuid sits one column early. Near the end, the constant "00" comes before TiaoZhengType, so the adjustment type and the operator value are also swapped. The existing comment hints at this confusion: it says TiaoZhengType "gets the constant" and that the real TiaoZhengType ends up in the OperateDate position. The measure-item error rows are therefore misaligned from the project number onward.

The fix is to follow the column order exactly. That means an empty string for QingDanGuid right after BiaoDuanGuid, because measure items have no bill-of-quantities guid. Then TiaoZhengType goes in its own slot, "00" goes to OperateMan, and OperateDate is empty, followed by ErrorDescription and ErrorType as now. I could instead reorder fieldList, but other insert helpers probably share that column list or the table schema, so the array is the thing to fix. The comment also needs rewriting, so it describes the new mapping and stops stating the broken one as intended.

The first other-item block is the stipulated-fee check on dv_ZLdata. It reads Vc_JiJianFee from the reference view but Vc_TotalPrice from the bid view dv_ZLGCZGJdata. Those are different quantities, so a mismatch can be reported even when the fee agrees. Both sides should read Vc_JiJianFee. The null-or-empty-to-zero handling stays, so a blank reference and a zero bid still count as equal. The adjustment is still bid minus reference.

The second block, on dv_ZYdata, compares Vc_TotalPrice on both sides. The total that belongs in this check is probably Vc_TotalPrice_1, so I'll switch both sides. The string defaults of "0.00" and "0" stay, and the comparison is still done as decimals, so those two still count as equal.

Both blocks also fill the error row's project number, project name, serial number and item name from view columns named "dwgcno", "gcname", "XH" and "ItemName". These views most likely don't carry those columns under those names, or they carry something else. The enclosing method already has DanWeiGCNo and DanWeiGCName for the unit project, so I'll pass those through. Neither block has a meaningful serial number, so that becomes an empty string. The item name should come from the item-name column, "vc_ItemName" in the first block and "Vc_ItemName" in the second. DataRow column lookup is case-insensitive, so the casing difference won't matter. Row_ID stays as the tie-breaker argument. I still need to confirm that the views actually expose Vc_JiJianFee, Vc_TotalPrice_1 and the item-name column. If a name is wrong, the lookup throws instead of quietly comparing the wrong data.

For tests, the measure-item case should insert one error and check every column of the resulting row by name. In particular, QingDanGuid should be empty, TiaoZhengType should hold the passed value, OperateMan should be "00", OperateDate should be empty, and ErrorDescription and ErrorType should be in place. For the other-item checks, the test should cover three cases: a stipulated fee equal on both sides raises no error, a blank reference against a zero bid raises none, and reference 100.00 against bid 120.00 raises one error with an adjustment of +20.00. The same pattern applies to the Vc_TotalPrice_1 check, with "0.00" against "0" producing no error. The tests should also assert that the error row carries the unit project number, name and item name from the method arguments.